The Task-returning ContinueWith helpers that produce a result can return a task that never completes. This happens when the continuation's callback does not run or throws before a result is set, and anyone awaiting that task then hangs. The returned task should always finish, even when no result is produced.

Both result-producing overloads create a TaskCompletionSource and hand a lambda to the lower-level ContinueWith that calls SetResult with the output of onCompleted. The only path that completes taskSource is that lambda. If the lower-level helper skips the action, probably when the antecedent faults or is cancelled, or if onCompleted throws, then SetResult is never reached and taskSource.Task stays pending forever. Callers chaining on it hang with no error.

The lower-level call appears to return a Task, since the new code chains on it. I plan to attach a second continuation to that task and call TrySetResult(default(TResult)), or default(TNewResult) in the second overload. It runs however the inner continuation ended. When the normal path already set a result, TrySetResult does nothing, so the good case stays as it is. The downside is that a fault or exception now shows up as a default value rather than being passed along. That needs a follow-up look. Tests should cover a faulted antecedent, an onCompleted that throws, and the normal case, which must still return the computed result.